Changing a clip's StartFrameIndex or FrameCount leaves the cached FullPath untouched, so the path can go stale and point at the old frame range. Setting either property should invalidate the cached path, as changing ClipName or the disc root already does.

Right now the StartFrameIndex and FrameCount setters just store m_startFrameIndex and m_frameCount. Their doc comments say outright that this does not clear the cached FullPath, and that only ClipName or a root change does. If FullPath is built from the frame range, probably as part of the file name or a segment, then a reader who sets a new start or count and then asks for FullPath gets the path computed for the old values. The class already has DiscRootPathChanged, which the comments tie to clearing the cached path. The simplest fix is to call it from both setters, the same way ClipName presumably does, rather than add a second invalidation routine. The doc comments then need to say these setters clear the cache.

It still needs a look whether DiscRootPathChanged does more than reset the cache, for example raising an event or touching other state. If it does, the extra work now also runs on every frame change. Setting the same value again will also clear the cache, but that only costs a recompute. A test should read FullPath, change StartFrameIndex, and check that FullPath reflects the new value, then do the same for FrameCount.